The report code has a variable named `bergdj` that holds the chassis (DPCG) result business object. The name is unclear and does not follow the pattern of its neighbours, such as `bllbzj`, `bllroad` and `bllsideslip`. Readers cannot tell what it is for. Renaming it would make the result-merging loop easier to follow and keep naming consistent with the other files being tidied.

In this method each result table has its own BLL object named with a `bll` prefix plus the table abbreviation: `bllbzj` for RESULT_BRAKE_ZJ, `bllroad`, `bllsideslip` and `bllheadlamp`. The RESULT_DPCG_BLL instance is the odd one out as `bergdj`, and it is unclear what that name stands for. Inside the loop over `lstJCLSH` it fills `mdldpcgtemp`, so the model variable already uses "dpcg" while the object feeding it does not. I'll rename it to `blldpcg` to match both the convention and the model name. This sits alongside the renames elsewhere, where `dicYQInfo_18C82`/`dicYQInfo_18C62` become `dicYQBrakeInfo`/`dicYQItemInfo`.

This is a pure rename of a local variable. Behaviour does not change: `GetModel(lstJCLSH[i])` is still called the same way, in the same order within the loop. The only things to update are the declaration and the use in the loop. I'll still search the method for any other reference to `bergdj` so the build stays clean. No new test is needed, but existing report output should come out identical before and after.